WorldExecuteActionsEvent.CreateAction returns an Il2CppSystem IEnumerable of IActionUnit. The rest of the battle code now uses the managed System.Collections.Generic.IEnumerable for action-producing methods, so this override no longer matches its base. It should return the managed sequence so the hierarchy compiles and callers can enumerate it directly.

Right now the override of CreateAction(BattleModel) in WorldExecuteActionsEvent is declared to return Il2CppSystem.Collections.Generic.IEnumerable<IActionUnit>. The virtual it overrides on WorldEvent is moving to System.Collections.Generic.IEnumerable in the same pass. The CreateActionUnitInner overrides on the input actions are moving the same way. Once the base changes, the return types differ and the override stops compiling. Adding a conversion at call sites would be worse, and so would keeping the Il2Cpp type only here. Callers of CreateAction would then get different collection types depending on which event they hold.

The fix is to change only the declared return type in the signature. I still need to check the body, past the argument marshalling, to see how it builds the result from the native call. If it wraps the pointer as an Il2Cpp enumerable, it has to produce something assignable to the managed interface. Other WorldEvent subclasses that override CreateAction need the same edit. A test should pin down that enumerating the result yields the expected action units.